The comment above the "HI new Message" log call in the car-message loop misdescribes what the code does. It presents position info as the special case, but the level choice actually depends on whether the frame was decoded at all. Reword it so it matches the code.

The log call picks its level from one check: if `tIBusMessage.TelegramEnum` equals `eTelegram.eNoTelegram`, it logs at `eLogLvl.eDEBUG`, and otherwise at `eLogLvl.eINFO0`. The comment instead talks about position info in particular and calls the level "the most verbose". Nothing in this code refers to position info, and the check covers every frame that no rule decodes. Position reports are probably just one common kind of those. Someone reading the comment could wrongly think there is a position-specific filter.

Behaviour stays the same, so I only reword the comment. It should key the debug level to frames no rule decodes, keep position info as an example, and name the debug level rather than claim where it ranks. The part about the switch skipping these frames still needs a look at the switch cases to confirm. If there is a test, it should pin down that `eNoTelegram` messages log at `eDEBUG` and decoded ones at `eINFO0`.